The online-room test helpers, such as making a room with PlayerB joined and placing PlayerA's pawns, sit inside the OnlineTests fact class. Other test files that need an online room have to import that test class statically to reach them. Move the shared setup out of the class holding the facts, so other tests depend on plain helpers and not on another suite's test class. The tests themselves should behave exactly as they do now.

Right now OnlineTests mixes two roles. It holds static helpers: Room, which builds a 3K room with PlayerB joined, and Place, which sets a pawn's Cnode field on Box1Path, moves the pawn's transform onto the node, and writes the node to the room's database path. It also holds the xunit facts. Another test file reaches these helpers through "using static Tests.OnlineTests", which ties it to a class xunit also runs tests from. I'm going to split the file. A static class Online gets Room, Place and the other static helpers at the top of the file. OnlineTests stays an instance class that keeps the private On helper and all the facts.

Making Online static is better than leaving the helpers where they are. A static class can't hold test state by accident, and the name reads as "the online room" rather than as a suite. Place currently sits between two facts, so it has to move up into Online. Because the facts call Room and Place without a prefix, this file needs "using static Tests.Online". The other file's import switches from OnlineTests to Online. Nothing changes in behaviour, so no new test is needed. The existing facts passing, with the same names and the same discovery, is the check. I'll also search the project for any remaining OnlineTests.Room or OnlineTests.Place references.